When importing a thesaurus file, the app asks whether to merge the file into the existing thesaurus or replace it. The two buttons do the opposite of what they say: clicking "Merge" replaces the thesaurus and clicking "Replace" merges into it. A user who picks "Merge" to keep their existing entries loses them. The buttons should do what their captions say. Cancel should still leave the thesaurus unchanged. The tests should check the dialog by the caption a user actually clicks, so that swapped labels cannot get past them again.

The import handler calls askMergeOrReplaceThesaurus with the title sImportThesaurus, the text sThesaurusMerge, and then sMerge followed by sReplace. Going by the existing test, drYes leads to a replace. With drYes the thesaurus becomes ΑΘΗΝΑ=Αθήνα, Βόλος=ΒΟΛΟΣ, Πάτρα=PATRA, and the old entries are gone. drNo leads to a merge, and drCancel leaves it untouched. So the first caption probably sits on the button that returns drYes, and that button is labelled sMerge while the code behind it replaces. The result handling is consistent with itself; only the caption order is wrong. I'll still check the helper's button order to be sure.

The smallest fix is to swap the two caption arguments at the call site, so sReplace is passed before sMerge. The other option is to keep the captions where they are and swap which result means replace or merge. That would mean reworking the branches after the `res == poDialogRes.drCancel` check and the shared meaning of drYes and drNo. I'd rather not touch logic that already works. The comment there still holds: Cancel, or a dialog closed without a result, leaves the thesaurus unchanged.

The existing test answered the dialog through poQuestionExtraF.Answer with a poDialogRes. That is exactly why it never saw the mislabelled buttons. I'll rename the theory to ImportReplacesOrMergesByTheButtonsCaption and pass it a caption instead: "sReplace", "sMerge" and "Cancel". The expected thesaurus contents stay the same as before. A small Click helper takes the dialog's MainPanel and looks through the children of its child controls for a Button. It matches the button whose Text equals CapitalFixture.Text(caption), falling back to the literal caption, which covers "Cancel" when it is not a resource name. Then it calls PerformClick. The helper uses Single, so a missing or duplicated caption fails the test loudly instead of clicking the wrong thing.

The test has to show that the button captioned with sReplace's text replaces the thesaurus and the one captioned sMerge merges, keeping both Πάτρα rows. Cancel must leave only the original two entries. Against the current caption order, the first two cases should fail, which confirms the test now catches the bug.